On the remote node 2, sensor 0 parameter screen, each value (info, location, display and permitted limits, percent, ADC points, coefficients, voltage limits, averaging, ADC permit) is edited in a temporary text box. After an edit is committed, the box is disposed, but the form still treats it as an open edit. Committing again or refreshing the screen may throw on a disposed control, re-apply stale text, or mark parameters changed when nothing was edited. Each committed edit should be fully closed so later commits touch only fields that are really being edited.

The commit routine for node 2, sensor 0 goes through each editable value. The guard is visible for Location as `if (textBoxConNode02Sensor0Location != null)`, and the other fields probably use the same kind of null check on their text box field. When a box is present, the routine reads and parses its text into `PDAT_M1Parameter.Remote[2].Sensor0`, sets `PDAT_M1Parameter.ParamChanged = true` for most fields, and calls `Dispose()` on the box. Depending on the field, it then shows the matching label again or rewrites the label's text from the stored value. A later `if (labelConNode02Sensor0X != null)` block refreshes the label.

The fault is that disposing a control does not clear the field that refers to it. After the first commit, every `textBoxConNode02Sensor0*` field still holds a reference to a disposed TextBox, so the null guard keeps passing. On the next run the routine goes back into those branches. It reads `Text` from a disposed control, which may throw or hand back the old value. It writes that value into the parameter block again, sets `ParamChanged` even though the user changed nothing, and calls `Dispose()` a second time. The result is spurious "changed" state and possible exceptions on a routine that should do nothing for fields not being edited.

The simplest fix that fits the existing guards is to assign null to each field straight after its `Dispose()` call. That makes "field is null" mean "no edit in progress" again, which is what the surrounding checks already assume. It also drops the form's last reference to the dead control. I could instead change every guard to also test `IsDisposed`. That would leave disposed objects in the fields, spread a two-part condition across a long method, and anything that creates a new box when the field is null would still see a non-null field and might not create one. Nulling at the point of disposal keeps the change in one place per field and matches how the code elsewhere decides whether an editor exists.

The order inside each branch matters. The null assignment has to come after `Dispose()` and after any read of the box's text. Where a label update follows the disposal, as for AveragePoint, AverageCount and ADCPermit, that update reads from `PDAT_M1Parameter`, not from the box, so clearing the field before it is fine. Fields without a `ParamChanged` line, such as Info and Location in the visible part, need the same treatment, because re-entering their branches would still rewrite the label and dispose again. I need to cover every field: Info, Location, DisplayMax/Min, PermittedMax/Min, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax/Min, AveragePoint, AverageCount and ADCPermit.

This method only handles node 2, sensor 0. The handlers for the other nodes and sensors are probably written the same way and need the same check, and the code that creates these boxes should be looked at to confirm it tests for null before making a new one. If any code disposes these boxes elsewhere, for example on cancel or when the form closes, it should clear the field too.

A test should open an edit on one field, commit it, and check that the parameter value and label are updated and the text box field is null. It should then reset `ParamChanged` to false and run the commit routine again with no edit open. That second run should not throw, should leave `ParamChanged` false, and should leave the stored values as they were. A further case should reopen the same field after a commit and confirm that a fresh edit is created and committed normally.